The visibility-change handler in the window-management model touches the slide-proof pane's WPF view directly. This means the model probably cannot be loaded, for example in tests or non-UI hosts, without the view's WPF assemblies. The model should load without those WPF types, while the pane is still built lazily on first visibility change.

Today the handler that reacts to a visibility change checks `CustomTaskPane.IsNotNull()`. It then checks `SlideProofPane.IsInitialized`, calls `SlideProofPane.Init(this)`, and assigns `WpfPane = SlideProofPane.MainPane` inline, before the guarded block that syncs `CustomTaskPane.Visible` with `IsPaneVisible.Value`. Because those references sit in the handler's own body, the JIT has to resolve the view's WPF-related types when it compiles the handler. That probably happens whenever the model is used, even when no task pane exists.

My fix is to move the lazy init into its own private method marked `MethodImplOptions.NoInlining`. Then the types are only resolved when that method is actually called. Without the attribute the JIT could inline the method and nothing would change, so the attribute is essential. I also need to confirm that `System.Runtime.CompilerServices` is imported. The behaviour stays the same: init still runs only once, only when `CustomTaskPane` is not null, and before the visibility sync. A test should load the model and trigger a visibility change with a null `CustomTaskPane` without WPF being present, and should confirm that init still happens exactly once when a pane exists.